The music player calls the world-map cue "CampaignTrack", while the scene side says "Campaign" and "None". That makes map music easy to confuse with campaign battle music or with being outside the mode. I want names that plainly mean "on the campaign map", used the same way for both cue and scene.

In this player, when the wanted cue equals the current one and that cue is MusicCue.CampaignTrack, it calls RotateCampaign. When switching to that cue it keeps an earlier track pick unless the pick proved unloadable. When the fade hand-off starts, it copies _pendingCampaignTrack into _campaignTrack and _lastCampaignTrack and resets the pending value to -1. All of that only concerns the map, so the name CampaignTrack is misleading next to the battle cues. The scene values are being renamed to CampaignMap and Outside, so the cue should match. I am renaming the enum member outright rather than adding an alias with the same value, because an alias would leave two names for one cue.

Behaviour must not change. The _campaignTrack fields keep their names because they really do index tracks. The MusicCue definition, wherever it lives, and the code that maps a scene to a cue probably need the same rename. Any log text built from the cue's ToString will also change, so I should check those. A test should pin down three things: the campaign-map scene resolves to CampaignMap, rotation happens only while that cue is current, and the pending track is committed at hand-off.